This code still pulls enums from the general CL.EntityClasses.General namespace and other general utility namespaces that are being retired in favour of types owned by the official area. It should build without those imports, and payment-order attachment rows must keep storing the same form-type number.

When this file builds an attachment record for a payment order, it sets FinancialFormsTypeMain to (int)FinancialFormsType.SefareshPardakht, alongside FK_tbl_FinancialForms = id and an FK_tbl_axData value. That enum comes in through CL.EntityClasses.General. The file also imports cynevo.Setup.Utility.Official, Priroto.General and cynevo.Setup.Utility.cynevoUtility.thread, and those imports probably exist only for enums or helpers that are moving. Other callers are already switching from CLEnum.LetterInternal and CL.Enum.OfficialLetterInternalType to the CL.EntityClasses.Official enums, so this file should do the same.

I will point the cast at OfficialAttachedFormType.SefareshPardakht. It probably lives in CL.EntityClasses.Official, which the file already imports, so no new using is needed. Then I can drop the four stale imports. Before dropping them, I still need to check that nothing else in the file uses them. What matters most is the integer: FinancialFormsTypeMain is stored in the database, so SefareshPardakht has to keep the value it had before. Otherwise existing attachments stop matching their queries. A test should pin down that a saved payment-order attachment carries the same FinancialFormsTypeMain number as it did before the change.